The table fields collector takes a timeout but never uses it. It calls the synchronous tables-and-keys request, which can block without limit on a slow or stuck Qlik engine, and cancellation is checked only between tables. The collector should honour both the timeout and the cancellation token while waiting for that request.

Today TableFieldsCollector calls app.GetTablesAndKeys synchronously. The doc comment says the timeout is "not used", and ct is only checked between tables, so a hung engine call stalls the whole collection. The async variant already exists, since the keys collector awaits GetTablesAndKeysAsync. So I'll switch to that here with the same arguments and chain WaitAsync(timeout, ct), which bounds the wait without needing a linked token source. That matches the bounding I'm putting on the keys collector's call. One caveat: WaitAsync only stops our wait. The underlying request may keep running.

Edge cases: a timeout surfaces as TimeoutException, and the existing catch-all turns it into a collector error. That is the behaviour I want. A cancellation that comes from ct must not be swallowed as a collector error, though, so I'll add a catch filtered on ct.IsCancellationRequested that rethrows, placed before the general catch. I'll also update the doc comment for timeout. Tests should pin three things: a never-completing request yields an error entry after the timeout, a cancelled ct propagates OperationCanceledException, and a normal response still produces the table metadata.